The side quest report screen reaches its buttons, sliders, text fields and images through bare numeric indexes such as buttonList[0], sliderList[2], textmeshList[9] and uiList[16]. A comment has to explain what each number means. Nothing in the code ties a number to the element it targets, so renaming or reordering an element in the matching enum can quietly point the code at the wrong widget. Each index should name the element it refers to, and the explanatory comments that become redundant should be trimmed. The screen's behaviour must not change. The same cleanup is under way across the other quest screens.

Today this report controller builds its lists in enum order. uiList is filled by looking up children of "Canvas/Image" by Enum.GetName(typeof(UIImageType), i). The comments say textmeshList follows TextMeshType. The code then reads and writes those lists with literal integers: buttonList[0] for the OK handler, sliderList[0..3] for the four member exp bars, textmeshList[0] for the quest name, 1–4 for per-slot exp text and 5–10 for money, wood, cloth, stone, ore and quartz. It uses uiList[2] for the info icon, 4 for the success stamp, 9–12 for portraits and 13–16 for item icons. The mapping lives only in comments, so it can drift away from the enums.

The fix is to index with the enum itself, cast to int. Examples are (int)ButtonType.sidequestreport_btn_ok, (int)SliderType.sidequestreport_bg_bar1 to bar4, the TextMeshType members for order name, exp1–exp4 and each resource, and the UIImageType members for info_icon01, success, pset1–pset4 and item1–item4. This keeps the list storage the same and only changes how slots are named. I could have wrapped the lookups in helper accessors or moved to a dictionary keyed by enum. But the lists are filled positionally by enum ordinal already, so a cast is the smallest change. It matches what the other quest screens are getting at the same time, such as the goal quest, side quest and judge screens.

The members I use have to match the ordinals the literals stood for. sidequestreport_area_item4 must be 16, pset1 must be 9, quartz must be 10, and so on. If any pair differs, the refactor changes behaviour. So before relying on the names I'll check the TextMeshType, UIImageType, SliderType and ButtonType declarations in this file. The existing comments are my reference for the old mapping: text 0 is the name, 1–4 exp, 5–10 money through quartz; images 2 info, 4 stamp, 9–12 portraits, 13–16 items. The rule that the image hierarchy needs exactly as many children as UIImageType has members still holds, because initialization is unchanged. Only the parenthetical list of indexes in that comment goes, since it would now be stale detail.

Behaviour in the edge cases stays the same. The four exp-animation coroutines still reset their bar to 0 when levelValue reaches 50. They still compute nowExpValue * 100 / nextExpValue, so a zero nextExpValue would still divide by zero, and I'm not touching that here. Empty slots still hide their slider and blank the portrait and exp text. Members at level 50 or above still show "+0exp". The success stamp still changes only for flag values 1 and 0. The OK handler is still added after the generic click-sound listener on the same button. I only change which expression names the slot.

Comments that spelled out numeric meanings get shortened. The block describing uiList indexes 2, 4, 9–16 becomes a note that the fourth item icon shows the added item. The portrait-loading comment now refers to sidequestreport_area_pset1 instead of uiList[9]. The text-index comment near initialization can probably stay, since it documents TextMeshType order.

There's no logic to unit test, so the check is that the screen renders identically. A useful test would open a side quest report with a full four-member party and one with empty slots. It should confirm the name, six resource values, info icon, four item icons, portraits, exp text, bars and stamp land in the same widgets as before, and that OK still advances the report. A cheap guard would also assert that each enum member used here has the ordinal the old literal had.